The daily bounties screen shows the wrong countdown to the next reset, and it may refresh and rebuild the bounty list at the wrong times. The time-left label should count down to the actual daily reset that the bounties manager tracks. The list should refresh only when that reset passes, so players see how long remains before new bounties arrive.

Right now Update compares the server time against a private _nextReset field. Nothing in this class ever assigns that field, so it probably stays at its default. As a result, the check that server time is past it likely holds on every frame, and Update calls CheckForNewDaily(true) and ResetBounties constantly. The label also computes _nextReset minus server time, which gives a large negative span, so the shown hours, minutes and seconds are nonsense. The manager already exposes NextReset, so the view should read that directly instead of keeping its own copy. I could assign the field when the panel opens, but a copy goes stale once the manager moves its reset forward. Reading the manager's value avoids that.

I drop the field and use the manager's NextReset for both the check and the countdown. The label format stays the same, with whole total hours, so a gap longer than a day still shows more than 24 hours. I still need to check that CheckForNewDaily moves NextReset forward, or the refresh would repeat. A test should open the bounties panel, let it run a while, and assert two things: the label starts with the hours and minutes computed from the manager's NextReset minus server time, and the cells still hold their rewards.